Several Unity scripts test booleans by comparing them against throwaway locals set to true, such as camon, and, and a. This clutters OnGUI, test, and ToggleCameras and hurts readability. The checks should read as plain boolean conditions, with no change in behaviour.

In OnGUI I create a local camon set to true and then compare camz.CameraOn against it to decide whether to draw the button. In test I do the same thing with a local named and before checking director. Comparing a bool to a literal true gives the same result as testing the bool itself, so these locals add nothing. The name and is also confusing to read. SwitchCameras2.ToggleCameras has the same pattern with a local a, so I'll clean that file up together with this one.

The fix is to drop the locals and test camz.CameraOn and director directly. That is simpler than renaming the locals or turning them into constants. Behaviour stays the same: the button still appears only while the camera flag is true, and test still takes its first branch only when director is true. No test is really needed, but a quick check in play mode should confirm that the button and the camera toggle behave exactly as they did before.